On this drawing dialog, switching the scope directly between "area" and "all" is not reported to listeners, so whatever depends on the current scope does not update. Only switches that involve the "one" option are noticed. Every scope change should notify listeners exactly once, whichever two options it moves between, and only after the dialog has started.

Right now only radioButtonOne has a CheckedChanged handler, and the handler calls raise_RadioChanged whenever this.started is true. The comment above it assumes every scope switch checks or unchecks radioButtonOne, but that only holds when "one" is part of the switch. Moving from radioButtonArea to radioButtonAll leaves radioButtonOne untouched, so nothing fires. The handler also does not look at the new state, so it fires both when "one" is checked and when it is unchecked. That is harmless today only because just one button is wired.

I'll hook radioButtonArea and radioButtonAll to the same handler and pass the event on only when the sender is now Checked. Without that guard, each switch would fire twice, once for the button losing its check and once for the one gaining it. The comment needs rewriting to match. One side effect is that sender becomes whichever button was just checked instead of always radioButtonOne, so any subscriber that inspects sender probably needs a look. A test should cover all six pairwise switches and confirm one notification each, and none before started is set.